The chart form's "SaveFile" member, which takes a file path and a second string, cannot be reached from .NET. It should be callable like MySaveToFile, and calling it before the ActiveX control exists should fail the same way, naming the member.

The class this file defines mirrors the dispatch interface _TeeChartFrm. Its comment says the DispIds must match those on _TeeChartFrm, because late-bound calls are routed by them. At present the class starts at DispId 0x60090005 with MySaveToFile and carries on from there, so nothing covers 0x60090004. That slot is the property-put for SaveFile, which takes two BStr arguments: a file path and a second string whose meaning is unclear, so I will call it param0. I am adding set_SaveFile with DispId 0x60090004 to _TeeChartFrm and to this class, with the same BStr In marshalling as its neighbours. I am not turning it into a C# property because I want the shape to stay as close to the dispatch member as possible.

The AxTeeChartFrm wrapper probably needs a matching forwarding method. It should throw InvalidActiveXStateException naming "set_SaveFile" when the control has not been created, as the other wrapped calls do, and that still needs a look. The test should construct AxTeeChartFrm without a handle and check each call, including set_SaveFile. Each should throw that exception, and the exception text should contain the member's own name.